Tests change the fake device's location permission by editing its granted-permissions collection directly. Some of these edits happen inside a notification callback that can fire while the app code is checking permissions, so the collection can be changed mid-check. Permission changes should go through one controlled path, so the tests stay reliable. Tests that switch users should also state plainly which permissions the new user has.

Right now the test setup adds `Fine` to `Device.GrantedPermissions`, and the failed-registration test removes and re-adds it. In one case this happens inside the `Revoke` handler attached to `Device.Shown`, which runs when the "[geofence added]" line is emitted. That is while the app's geofence registration is in progress and probably reading the same collection. `Device.Geofences` is already guarded with `lock`, but the permission set has no such guard, so an edit from the callback can race with a read. I am moving permission changes behind one method on the fake device, `Device.SetGranted(permission, granted)`, which can do its own locking and be the only way the state changes. A public mutable set would leave every caller to remember a lock.

With one controlled entry point, permission state can also be tied to the login properly. Switching to ben through `LogIn` probably should not carry anna's grant over, so the reboot test grants `Fine` again right after logging in as ben. I still need to check that `LogIn` or the device reset behaves the way that test now expects. Every other place that touches `GrantedPermissions` directly has to move over too. The tests should pin down that revoking during registration stops at that spot, and that the GeoSpot notification still appears.